The shape classes still sit under the old elmeMex root namespace. The rest of the drawing engine is moving to lbDrawEngine, so this control-hosting shape base needs to follow. If it doesn't, its imports and namespace disagree with its siblings, and references between shapes break.

Today this file imports elmeMex.DrawObjects, elmeMex.Core, elmeMex.elriRel, elmeMex.dorteVel.Shapes.ReportMenus and elmeMex.Enums, and it declares its contents inside elmeMex.dorteVel.Shapes. The other shape files are moving to lbDrawEngine, so RptShape's base, RptContainerBase users, the menu classes and the enums all end up under lbDrawEngine.*. If this file stays on elmeMex, its Imports will probably no longer resolve. Its base class would also land in a different namespace from the rest of the shapes.

I will swap the root prefix and leave the sub-namespaces untouched: dorteVel.Shapes, elriRel, ReportMenus and the rest. That way relative references in the body still work. Any fully qualified elmeMex names inside the class body still need a look, because other files had inline elmeMex.elriRel.ReportDrawArgs parameters. My test is a clean build, plus a check that no elmeMex reference remains in this file.